The subscription-expiry reminder clobbers unrelated notifications. When a boat is nearing expiry, the job looks for an existing reminder to overwrite. It matches by the boat's ID and by the Status that marks a notification as read, then updates whatever notification the boat has first. As a result, a read SOS or bilge alert can have its text replaced by the reminder and turn unread again. Each boat should keep at most one reminder per owner, refreshed in place, with other notifications left alone. Separately, building a satellite message with an empty time zone should not fail.

At present the lookup treats "a notification for this boat with Status == "2"" as the existing reminder. Status is only the read/unread marker, so it ignores unread reminders and picks up read alerts of any type. The update then filters on BoatID alone, and UpdateOne changes whichever document comes first. It sets AlertName, ReceivedTime and Status back to "1", so a read alert gets rewritten as an unread reminder. I'll key both the existence check and the update filter on the same identity: BoatID, the owner's UserId, and NotificationType == "2", the type the reminder is created with. The check should not depend on read state, so both read and unread reminders are found and refreshed. The update filter also requires Isactive. I want the two conditions aligned rather than patching only the update, because otherwise the lookup and the write could disagree about which document is "the" reminder. A test should seed a read type "1" alert on the expiring boat and run CheckSubscriptionsForAllUsers. It should then assert that the boat has exactly one other notification, that it has type "2", and that the alert keeps its AlertName.

In the message builder, TimeZone is computed by GetTimeZone(timeZone) unconditionally. A satellite message with no zone probably gives an empty string that GetTimeZone can't handle. I'll pass the empty string through as an empty TimeZone instead of calling it. A test should send a zone-less SOS and check it arrives, is stored as "Arm", and still pushes to the owner.